When only part of the custom button (UCButton) gets repainted, for example after a window covering half of it moves away, the uncovered part comes out wrong. The image and caption are squeezed into just that strip, so the button looks torn. A partial repaint should look exactly like that part of a full repaint.

Right now OnPaint draws the state image and the caption into pevent.ClipRectangle. On a full repaint that rectangle equals the client area, so the button looks fine. When Windows invalidates only a strip, ClipRectangle is just that strip. The whole image is then scaled into it, and the text is centred within it instead of within the button. The clip rectangle tells me what needs painting. It is not the button's layout.

The fix is to lay out both DrawImage and DrawString against this.ClientRectangle and let the Graphics clip, which already matches the invalidated area, throw away everything outside it. I would rather do this than compute source sub-rectangles of the image by hand, because it keeps one layout path and the text centring comes out right for free. The test paints the button twice with the same 80×24 size, once with the full client rectangle as the clip and once with only the right half, and asserts that every pixel in that right half matches.